In the PVE rank list, tapping a player's head icon can open details for the wrong player. Rows are reused as the list scrolls, but the tap still reports whichever player was shown in that row first. Tapping a head should always act on the player the row is showing at that moment.

The row's setup method creates headItem only once, when it is null. At that point it attaches a collider, a UIGestureDirection and a click listener whose lambda captures the local info parameter. On later binds of a pooled row the null check skips that block, so the lambda keeps pointing at the first PveRank it saw, and onClickItemHeadHandler receives stale data. The current comment even says so. I could re-register onClick on every bind, but the listener is only wired inside the creation branch, and that branch also depends on the handler being present. Moving that logic out would mean reworking it more than this bug needs.

The smaller fix is a private field, curInfo, assigned to info on every bind, before the null check. The lambda then reads curInfo instead of the captured parameter, so it always reflects the latest binding. Rows created with no onClickItemHeadHandler stay unclickable, and I'll say that in the updated comment. A test should bind one row to player A and then to player B, tap the head, and check that the handler receives B.